Each test class in the Tests project keeps its own private copy of the reflection helper `Alan` for reading a form's designer fields, and the copies differ. Some search only non-public fields and others include public ones. The tests should share one helper that behaves the same everywhere.

Right now this test class defines a private static `Alan<T>(object f, string ad)` that looks up a field by name with `BindingFlags.NonPublic | BindingFlags.Instance` and casts its value. Most of the other test classes carry near-identical copies. A few of those also pass `BindingFlags.Public`, and the `frmSatis` ones are typed to that form. Because of this drift, the same lookup can find a field in one class and fail with a null reference in another, depending on how the designer declared the control.

I'll put a single public static `Alan` on a static class in the Tests namespace and bring it in with `using static`. That keeps every call site as it is. The shared version searches both non-public and public instance fields, so it covers every case the old copies handled. Each class then drops its local copy. This one has to go, or the call would keep binding to the local copy instead of the shared one. `Yukle` and the other per-class helpers stay where they are. Existing form tests that read controls such as `cbbBirim` or `flpMasalar` already exercise the shared lookup.